The training plan page loads exercises and objectives for whatever routine id it receives, even when that routine is not the logged-in client's current one. It should only show the client's own latest routine and refuse any other id.

Right now the method fetches `_ultimaRutina` through `ConsultarUltimaRutinaCliente` using the session's user identification and gym code. Then it ignores that result when loading data. `ObtenerEjerciciosPorRutina(idRutina)` and `ConsultarIdsRutinasXObjetivos(idRutina)` take the incoming `idRutina` as is. Nothing ties the requested routine to the session user, so any id that is passed in gets served.

The smallest fix reuses the lookup that is already there. If `_ultimaRutina` is null, or its `intPKRutina` differs from `idRutina`, I stop before any routine data is read. I throw `UnauthorizedAccessException` because that states the intent plainly. Filtering the queries by client would mean touching the BLL classes, so I avoid it. One case to note: a client with no routine at all now gets an exception instead of an empty page. The caller's error handling probably needs a look so this shows up as a proper denial and not a generic error. Tests should cover three cases: a matching id loads normally, a mismatched id throws, and a client with no routine throws.